The test helpers click UI buttons by firing their onClick handlers directly. A hidden or non-interactable button still "works" in a test, so tests can pass through steps a player could never take. Clicks should succeed only on buttons that are shown and interactable.

Right now OfficeWorld.Click looks a button up by name and calls onClick.Invoke. Several other helpers do the same on Buttons they find themselves: Open for an e-mail panel, item panels, CareWorld's name dialog, AddOnsWorld, TestGame.Answer and MenuWorld.Click. None of them checks that the button is active or interactable. The inbox test even depends on this. After "Mark As Read" closes the e-mail, it clicks "Positive Answer Button" and checks that the answer count did not change. That button is probably hidden by then.

I'll add an OfficeWorld.Click(Button) overload that asserts IsActive() && IsInteractable() before it invokes, then runs two frames. The string overload will delegate to it, and the scattered direct invokes will go through it too. Because of those two frames, TestGame.Answer now runs two frames after its click instead of one, so its doc comment needs updating. MenuWorld.Click gets only the interactable check. A guard inside each helper would duplicate the logic, so one shared method is better.

Some flows may break under the stricter click. The shop's cart can still be open from an earlier order, so a PlaceOrder helper should press "Cart Button" only when "Order Button" is not active. The ad window's hide clip probably needs half a second before the gallery photo can be clicked. In the inbox test, the no-op answer click should become an assertion that "Positive Answer Button" is not active.